In the tutorial task's checkpoint setup, two local variables have names that say nothing about their role. `temp` is the working copy of `step2Prefabs` whose entries get nulled out so that no prefab is picked twice. `taskCheckpoint2` is the final checkpoint, spawned at `lastLocation` to bring the player back. Anyone reading this block has to reconstruct what each one means from the surrounding lines. The names should say what the values are, with no change in behaviour.

Right now the block builds an array of `checkpointCount[TimesComplete]` checkpoints. It clones `step2Prefabs` into a local named `temp`. For every slot except the last, it picks a random index into that copy and rerolls while the entry is null. It then nulls the chosen entry so it isn't repeated, and spawns the prefab on terrain near the previous position. Afterwards it spawns one more object at `lastLocation.position` through `SpawnAt`. It calls `Init(this, 1, 3)` on that object, deactivates it, parents it under the helper's parent object, and stores it in the last slot as `taskCheckpoint2`. The logic is fine. The names are the problem: "temp" hides that the array tracks the prefabs still available, and the "2" suffix only says it is not the loop's `taskCheckpoint`.

I'll rename `temp` to `prefabsLeft` and `taskCheckpoint2` to `returnCheckpoint`, a name that fits it being the checkpoint placed at `lastLocation`. I considered going further, such as pulling the selection into a helper or replacing the reroll loop with a shuffle. That would change behaviour or the random sequence, and this is meant to be a pure rename. The existing comment still holds: `step2Prefabs` needs at least `checkpoints.Length - 1` entries, or the reroll loop never ends. I'm keeping that caveat as it is and not fixing it here.

Both variables are locals inside this method, so nothing outside the file can refer to them and no other file needs edits. I do need to catch every use, including the `while` reroll and the nulling line, and make sure `returnCheckpoint` doesn't clash with another local in scope. No new test is needed. Existing tutorial play-through behaviour should stay identical, and a successful compile confirms the rename is complete.